After "Shop verbinden" is used with a wrong address and then retried with the correct one, the connector keeps the API root it found for the first address. Every new connection needs to probe its own shop, so that correcting the URL works without restarting the process.

The `ApiClient` constructor probes for the API root only when `api_root` is empty. The problem is that `api_root` is a static field. Whatever the first client in the process finds gets reused by every later instance, even one pointing at a different shop URL. A client built from a mistyped address therefore poisons every client after it. I'm making the field an instance field, so each constructor runs its own probe against its own `Url`, and I'm updating the comment to match. Caching per URL in a static dictionary would also work. But a probe per client is cheap and simpler, and a per-URL cache would still keep a bad result around.

The test builds a client for `shop.Url + "/shop"` first, then a second client for `shop.Url`. It checks that the second client issues its own `GET /api/currency`, and that `PingResource.Add` then reaches `POST /api/y42/ping`.